Lever state records are each read, written and deleted by their own hand-rolled code. The display refresh lever and the game cleanup task each serialize their record to JSON, write it durably, read it back while swallowing errors, and delete it quietly, all in private helpers that repeat the same pattern. This invites drift: a fix to how one record is saved or read does not reach the other. These records should go through one shared way of saving, loading and deleting, so every lever treats its crash-recovery file the same. What each lever records and when should stay as it is.

Today DisplayRefresh saves its State record through DurableFile.WriteAllText with JsonSerializer before switching the refresh rate. Its private Load returns null when the file is missing or unreadable, and otherwise checks the record: positive width and height, OriginalHz and SetHz between 0 and 1000 exclusive, and a device that is null or starts with \\.\DISPLAY. Its private Delete wraps File.Delete and ignores failures. GameCleanupTask has near-identical private Load and Delete for its Armed record, without the range checks. The duplication is the problem, not any one behaviour.

I will route all three operations through LeverStateFile in PelbeVan.Core.Boost.Net: Save for the durable write, Load<T> for the tolerant read, Delete for the quiet removal. Both classes drop their private Delete and their System.Text.Json import. DisplayRefresh drops its PelbeVan.Core.Services import, while GameCleanupTask keeps its own. I could have moved DisplayRefresh's sanity checks into the shared loader, but they are specific to display modes, so Load stays in DisplayRefresh as a thin filter on LeverStateFile.Load<State>. I pass the loader's out value and discard it, because this lever only cares whether a usable record exists. In restore, the unreadable-record branch used to delete only when Pending was true. Now I call Delete without that guard. I expect the shared Delete, like the old one, to swallow errors, so removing an absent file should be harmless, but that is worth confirming.

Tests should pin down a few things. A record saved before the switch loads back intact. A record whose Hz is 0 or 1000, or whose device does not start with \\.\DISPLAY, is treated as absent, and restore deletes it and reports Already. Restore with no file at all still reports Already without throwing. A successful restore removes the file and reports Gone. For GameCleanupTask, arming twice for the same SID and exe is a no-op. A failed task creation leaves no record behind.